The summary page of the new-certificate wizard shows the request data but says nothing about whether the e-mail addresses in the request's SAN are verified at the CA. Users only find out later that an unverified address blocks issuance. The summary page should list each e-mail with its verification state. It should let the user ask the CA to send a verification code, or drop the address from the request. Optionally it should send that request automatically, and it should refresh the states periodically while the page is open, as the configuration decides.

Today SummaryReqInfoVMBase builds the subject info from the request, offers CommandCreateRequest, and subscribes to _locProv.LangChanged in its constructor. Nothing ever unsubscribes that handler. The view model has no link to the CA beyond the ICAPKI2 executor, so it cannot ask whether an address is verified. I plan to inject ICAClient and IEmailVerifyFacade through the constructor. Because this is an abstract base, every derived summary view model and its registration will need the two extra arguments. I still need to walk through those.

The per-address state goes into an EmailToVerifyViewModel held in an observable EmailsToVerify collection. Each item carries its address, its IsVerified flag, a flag that enables the resend button, and the common name. It talks to the facade itself. This keeps the base class out of the verification protocol. The base only orchestrates: it collects the SAN entries of type OpenSslGeneralNameType.Email, reads the CN from ReqItems by OidType.OID_CN, and checks each address once. An item's resend button is enabled only while the address is unverified. I could compute the list in the constructor, but the CA calls are async and can fail. A load handler, OnPageLoadedAsync, fits better, with errors logged and shown as a snack rather than thrown.

There are several edge cases. The SAN may contain the same address twice, so I take distinct values. The page may load more than once, so I skip addresses already in the list. An unverified address gets a verification request at once only when Otp4evSettings.AutoGenerateEmailVerifyRequest is true. Periodic checking starts only if VerifyEmailCheckPeriodInSeconds is above zero, no timer exists yet, and at least one address is still unverified. Each tick rechecks only the unverified items. A failure in the timer callback is only logged as a warning, because a popup every period would be unbearable. The callback runs on a thread-pool thread, and whether the item property updates marshal correctly to the UI still needs a look.

Sending a request manually goes through CreateEmailVerifyRequestAsync. On success it shows a snack naming the address. On failure it logs the error and shows an error dialog. Removing an address has to take it out of both ReqInfo.San and SlaveReqInfo.San so the twin request stays consistent. It also drops the item from the list, disposes it, and rebuilds the subject info through CreateSubjectInfoColl so the summary no longer shows it. BuildKeySettings now keeps only the DNS names from an earlier SAN and re-adds the configured e-mail. I should check whether returning to the key page brings a removed address back.

The timer forces an explicit lifetime, so the class becomes IDisposable. Dispose first removes the LangChanged subscription that currently leaks, then stops and clears the timer and disposes every item. The view has to call it when the page unloads. The commands CommandCreateEmailVerifyRequest and CommandRemoveEmail are exposed as settable properties like CommandCreateRequest, so derived classes can wire them. New localization keys are needed for the snack and error texts.

Tests should cover the following. Loading with two identical and one distinct SAN e-mail yields two items with states taken from a stubbed facade. A second load adds nothing. Auto-request fires only for unverified addresses when the flag is true, and never when it is false. With a positive period, a later verification is picked up. Removing an address clears it from both SANs. After Dispose, no further checks happen and language changes no longer reach the view model.